The catch blocks in this form all repeat the same clutter. Each one catches the exception under a throwaway name such as excep or exep3, passes it to ProjectData.SetProjectError, and then copies it into a second local called ex. Only ex is used from then on, and sometimes not even that. The copy adds nothing, and the mixed names make these handlers harder to read and to compare with one another. I want every handler to catch the exception directly under one name. Its behaviour must stay exactly as it is: the same project-error bookkeeping, the same ErrorF.Show calls, and the same return values.

Every try/catch in this form follows one pattern. It catches Exception under a name like excep or exep3, calls ProjectData.SetProjectError with that name, and then declares a second local, either `var ex` or `Exception ex`, that points to the same object. After that the handler passes ex to ErrorF.Show with a message type such as MessageBox, DebugConsole or Console, calls ProjectData.ClearProjectError, and in some cases returns a value. The second local is only an alias, so it never changes which object reaches ErrorF.Show.

The handlers are noisy for a simple reason: two names point at one exception. Two catches stand out. One is inside the loop that calls MAllgemein.VBWriteMetaBlockList, and the other is in the tile-loading code that adds strPfad + strDAtei to strPBad. In these the alias is declared but does nothing useful. In the first one it is never read at all. That is a dead local, and it invites a warning about an unused variable.

My plan is to rename each catch variable to ex and delete the alias line. Then SetProjectError and ErrorF.Show take the same identifier, and no statement after the alias needs editing. I could instead keep the old catch names and change every call site to use them. But the names differ from block to block, so the handlers would still not match, even though I would be editing fewer lines. Using one name, ex, everywhere is not the smallest change, but it makes the handlers uniform. The comparable handlers in other forms get the same cleanup so the codebase stays consistent. Some of those keep exc and just drop their e or excError alias. FrameInstallDownload renames to ex, as I am doing here.

I need to watch for name clashes. A catch variable called ex must not shadow or collide with a local ex in the enclosing method. The method around the VBWriteMetaBlockList loop has an outer catch that also becomes ex, and the inner catch sits inside that outer try. The two scopes are siblings, not nested, so C# accepts both. I still need to confirm that no method here declares a local ex in an enclosing scope. If one does, the compiler will tell me. The ordering also has to stay the same: SetProjectError first, then the report, then ClearProjectError. The returns stay as they are: true after the loop and false in the outer catch. The tile loader's behaviour of collecting the bad file and continuing must not change.

Nothing else in the file depends on these local names, because catch variables cannot be seen outside their block. The message types, the "Kestrel-EVRATIX" tag, and the GetCalledMethod(cClassName, 1) arguments all stay the same. Indentation is mixed in places, with tabs in some blocks and spaces in others. I will keep each block's existing style so that only the catch lines change.

There is no new behaviour to test, so the value of a test is in proving nothing changed. A test can force a failure in one of the handlers and check three things: ErrorF.Show receives the same exception instance that was thrown, the project error state is cleared when the handler exits, and the return value is unchanged, meaning false from the method whose catch returns false. For the tile loader, a test can pass an unreadable file and check that strPBad gains that path while the other tiles still load. A clean build with no new warnings is the minimum check before any of that.